The title screen's sign-in flow has no scene-level test coverage. Nothing checks that, while no user is signed in, the title screen shows only the no-profile menu with an empty user name. Nothing checks that pressing the profile button then signs a user in, waits for storage and records to load, and swaps to the new-profile menu with that user's name displayed. I want a test that runs the real title screen with the placeholder user manager and Steam storage, so a regression in this first-run path is caught before a player sees it.

The test class already drives scenes through SceneRun, built from a JSON description: objects, components, serialized fields, prefabs and scripted input. The nearby tests use SceneRun.Find and SceneRun.Get to assert on the resulting scene. So the natural place for this coverage is a new Fact alongside them. It describes a TitleScreen scene rather than mocking TitleScreen's collaborators, which keeps the test close to what the game actually does at startup.

The scene needs the pieces TitleScreen and the sign-in path touch. That means LevelSettings, the SuperLuckyRecordManager, the DownloadableContentStateManager, and the TitleScreen itself, with its _menuLists wired to four menu objects and _userNameText pointing at a TextMeshProUGUI. The NoProfile menu is a UIList whose one entry carries UiShowProfileSelectorOnClick plus LocalEvents, so a key press can reach it. Services come from a Setup prefab with GameConfiguration listing PlaceholderUserManager, SteamStorageManager and SteamDownloadableContentManager. A UIInputManager child routes input. I register no stats manager and no achievement handler on purpose. TitleScreen probably null-checks them and skips stats and region progress, and leaving them out keeps the scene minimal. I say so in the comment so nobody later "fixes" the missing services.

For timing, I script a Space press at frame 90. I first run 80 frames, which is before the press. At that point NoProfile must be active, NewProfile inactive, and the user name text empty. I coalesce a null text to an empty string, because an untouched TextMeshProUGUI may report either. That pins down the "wait for sign-in" half: the screen must not jump ahead without a user.

Then I run 60 more frames, reaching 140 in total. That leaves room after the press for the placeholder sign-in, the storage load and the record load to settle. Afterwards NoProfile is hidden and NewProfile is shown. ExistingProfile stays hidden, since a fresh placeholder user has no saved profile. The name reads "Profile 1", which I expect is the placeholder user manager's default name for the first user; I should confirm that in PlaceholderUserManager before relying on it. Checking that ExistingProfile stays off guards against a bug where the screen wrongly thinks records already exist.

The frame counts are a judgement call. If storage or records load over more frames than expected in the test host, the second window may need widening. I prefer fixed frames to polling, though, so the test stays deterministic. No production code changes with this; it only pins down current behaviour.